The StrategyChain class has some rough spots that make it harder to read and maintain. The debugger-view property and its DebuggerDisplay reference are spelled "Debbuger", a local in MakeStrategyList has an unclear name, and a couple of spots carry needless noise. I want these tidied up with no change in behavior, so the code reads cleanly and keeps showing correctly in the debugger.

The private DebbugerView property builds the debugger summary, the strategy count and the joined strategies, and the DebuggerDisplay attribute names it inside its format string. Because that string is not checked by the compiler, I have to rename the property and the attribute reference together to DebuggerView. If only one changes, the debugger shows an evaluation error instead of the summary. The property is private, so nothing outside the class depends on its name. In MakeStrategyList, the local xStrategies holds a copy made by CloneStrategies, which is reversed when the direction is Reverse. I'll call it snapshot, because that is what it is. AsReadOnly can return CloneStrategies().AsReadOnly() directly rather than going through a temporary.

The one-argument constructor passes null cast to IEnumerable<IStrategy> so it chains to the two-argument overload. The cast only matters if another two-parameter constructor could also accept null. I still need to check the rest of the class for such an overload before dropping the cast, or the call becomes ambiguous. None of this should alter behavior. Tests should confirm that MakeStrategyList returns the stored order for the forward direction and the reversed order for Reverse. They should also confirm that AsReadOnly returns a copy that does not change when the chain is modified later, and that the one-argument constructor still produces an empty chain.